Adding a database update flag through the repository's Add method no longer works with the reworked gateway data layer: the flag sets there probably no longer offer the entity factory this code relies on. Adding a flag for a database should keep storing the same FlagID and database id as before.

Add(int databaseId, GatewayFlag flag) gets a new row from Gateway.tblDatabaseUpdateFlags.Create(), sets FlagID from the enum cast to byte and lDatabaseID from the argument, then passes it to Gateway.tblDatabaseUpdateFlags.Add. Create() is a factory on the older Entity Framework set type. The gateway context has probably moved to a set type without it (EF Core style), so this call no longer fits. The repository for tblGatewayFlags has the same issue and also assigns the result of Add, which probably no longer returns the entity. I will fix both repositories together.

Rather than finding some replacement factory, I will construct tblDatabaseUpdateFlag directly. This needs a using for RENBEBEX.DAL.Gateway.Entities.Upgrades, which is probably where the entity classes now live. A plain instance is not a proxy. That should not matter for a fresh insert that sets only scalar fields, though any lazy-loading setup still needs a look. A test should check that Add stores one row with the expected FlagID byte and lDatabaseID.